The AuswertungenTests partial class keeps three separate copies of the same helpers, one per report area. There are two ways to close message boxes and collect their texts, three ways to read the rows of a preview table, and one way to read a report variable. The copies differ in small ways. One catches every string field of a message box rather than just its text. One only ever looks at the table "Auswertung" and fails when a row is short. I want a single shared set of these helpers that every report test uses, so the tests parse previews and capture messages the same way.

Each part of the AuswertungenTests partial class now has its own copy of these helpers. Meldung keeps only forms whose declaring type is MessageBox, then joins every non-public string field of each one. That can pick up more than the message text. FakMeldungen reads just the field msgbox_text of any open form that has it and closes that form. For tables there are three readers. Zeilen always takes the first "Table: " block, trims the header line and pads short rows with "". RapZeilen is tied to "Table: Auswertung", has no guard for a missing table, and indexes the values directly, so a row with fewer values than header columns throws. FakVariable pulls out a "  name = " line.

I'm putting one version of each into the shared file. The message catcher follows FakMeldungen, because it reads exactly the text and needs no test on the declaring type. I'm naming it Meldungen. Zeilen gets an optional table name and matches on "Table: " followed by that name, so an empty name still means the first table. Spalte can then call Zeilen(strVorschau, "Auswertung"). It keeps the old behaviour of returning an empty list when no table is found, and it pads short rows. I'm taking the header as Substring(2) rather than Trim, which matches the rows and doesn't drop a trailing empty column name. Since the name is a prefix match, "Auswertung" would also match a longer table name that starts with it, so I should check the previews for that. Variable splits on line feeds and trims carriage returns, and it still throws if the variable is missing, which is fine in a test.

The callers of Meldung, FakMeldungen, RapZeilen and FakVariable have to move to the new names, and the old copies go. The existing report tests are the check. They should still see "Keine Daten vorhanden!", and they should still get the same RapporteId order and the same amounts.